The mirror bond code has unclear local names. In the mirror builder, the ScaleIn component on each pane is called `up2`, which says nothing about its job. In `LastBurst`, a one-letter temporary `c` holds a mirror's center and is used only once. These names slow down readers of code that is already dense with geometry. I want clearer names, with no change in behaviour.

When a mirror prefab is present, the mirror builder instantiates its look below the center and scales it. It then adds a `Components.ScaleIn` stored in `up2` and sets duration 0.3, startScale 0.02 and the per-mirror delay. The name `up2` suggests a second "up" vector, which is wrong here, because the component makes the pane grow in. I'll rename it to `grow` to match the comment "grows over 0.3 s". In `LastBurst`, `Vector3 c = Center(m)` feeds only the `HakuShots.Visual` call, so I'll inline `Center(m)` there. Inlining only works if `c` has no later use in the loop body, such as for the shatter effect. I need to confirm that before removing it. If it is used again, I keep the local under a clearer name instead.

This is the same clean-up as the sibling dome bond, where names like `glassTop`, `damage` and `burst` are being renamed for clarity. The edit should be purely cosmetic: same values, same call order, same delays. No test should change. A smoke check that mirrors still scale in and the last burst still fires needles from each center is enough.